A long comment in the boiler setup of the RdSAP 9.94 page runs past the width used by the surrounding lines. It says which heating systems raise the design flow temperature options from their NotApplicable starting value. It should wrap like the rest of the block so it reads cleanly without horizontal scrolling, and its wording must not change.

Just before Module_RdSAP_994.intDesignFlowTemperatureOptions is set to NotApplicable, a two-line comment explains that this is only the starting option. Heat pumps on 55°C wet systems raise it to Unknown_Over45_Maximum45_Maximum35, and condensing gas boilers raise it to Unknown_Over45_Maximum35. The second line, naming both the condensing gas boilers and their enum value, is much longer than the lines around it. That makes it awkward to read next to the neighbouring bShowPrimaryHeatingEmitterType and bShowPumpAge assignments.

I will break the comment after "raise it to" and move Unknown_Over45_Maximum35 onto its own line. The enum name stays whole so a text search still finds it. The wording and indentation stay as they are, and no code changes, so the NotApplicable assignment and the PCDF boiler lookup behave exactly as before. This is purely cosmetic, and no test is needed beyond the file still compiling.